The test that checks bug reports carry a readable game state only exercises a report filed by hand through the reporter view. It says nothing about the automatic report that the engine files when its event stream is inconsistent, and that is the report we most need to be able to replay. The test should cover that path: trigger the automatic report and confirm it carries the game state.

Right now BugReportAttachesTheGameStateReadableThroughSoldeLix creates a BugReporterView on a new GameObject and calls CreateUserReport with the summary "Inconsistent events". It then asserts on the reporter's UserReportingScript. That proves manual reporting attaches GameState.sav. It does not prove that the engine's own automatic report goes through the same route.

I want to drive the real trigger. I'll add an EndOfActionEvent(1, true) to state.Events, so there is the end of a card that nobody played, and then run BangGameEngine.ComputeEvents(state, 1). The engine should then file "ComputeEvents correspondingPlayCardEvent is NULL. Automatic Bug Report". Because the engine creates the reporter itself, I'll find the UserReportingScript with Object.FindObjectOfType and stop creating the view by hand. The reporting path probably needs PersistenceManager to be initialised, so I'll call PersistenceManager.Init() first. The test should pin down four things: exactly one report, that exact summary, a single GameState.sav attachment, and that SoldeLix deserialises the attachment back into a BangGameState.